When the same visitor votes for the same contestant from two pages at the same moment, both requests can get through the duplicate check, and two votes are stored. Only one vote should be kept, so that tallies stay fair under concurrent requests.

In the vote DAL, the duplicate check and the insert run as separate commands. Two concurrent requests can both see "no vote yet" and both insert. I want the database to enforce this with a unique key on UserId, ActiveId and ActorId, so the losing insert is refused and throws. The other option is to lock or wrap the work in a transaction in the application. That only guards a single process, and it still leaves the check-then-insert gap. The comment above the insert should then describe the key instead of the race. The contestant total is still updated even when the insert returns no identity, and I need to check whether that can drift.

The vote test should sign up a fresh contestant. It then starts eight tasks behind a barrier, all calling DoVote for the same visitor and contestant. A thrown exception counts as a failed vote. The test asserts that exactly one call returns a positive id and that GetVoteNum for that contestant is 1.